The editable label control in SMSRTUConfig.HelperModules has a public property misspelled as "UseElipsis". It appears in the Properties grid under the Behaviour category and in every designer-generated form that uses the control. The property should be spelled "UseEllipsis" so the public API reads correctly and is easier to find. Every form must keep compiling, and the labels must keep their current setting of false.

The helper control exposes a bool property in the "Behaviour" category, described as specifying whether the label should end with "..." when its text is too long. Its name, UseElipsis, is misspelled. Several forms set it to false in their InitializeComponent code on labels such as lblPointName, lblUnits, lblScaleLow, lblScaleHigh, lblTrigger, lblPCTrigger, lblRTUName, lblSMSC and the balance labels. I'll rename the property itself and update every designer assignment in the same change, because a rename that misses one of them breaks the build.

I considered keeping the old name as an obsolete alias that forwards to the new property. That would only matter for external consumers, and the designer files are the only callers I know of, so a clean rename seems better. Before deciding, I still need to search the whole project, including ordinary code-behind and any .resx or serialized settings, for other uses of the old name. The getter and setter body stays unchanged, so behaviour is the same. The real test is that the solution compiles and the forms open in the designer, with each label's ellipsis setting still false.